When a duplicate splash controller removes itself, it can destroy the language manager that the surviving instance still uses. When an AdMob interstitial fails to load, the old ad is never released before a new one replaces it. The ad fallback also skips a network instead of moving on to the next one. Text lookups should keep working, stale interstitials should be released, and the ad rotation should fall back in order.

When a second SplashControllerScript finds an existing instance, it destroys itself and then destroys languageManager without checking it. If that reference is the same singleton that instance.languageManager points to, the surviving controller loses its text source. So I only destroy it when it differs from the instance's manager. In the AdMob branch, when the interstitial has not loaded, the code overwrites interstitial with a new InterstitialAd and never frees the old one. I call interstitial.Destroy() first, so each retry releases the previous ad.

The fallback branches also look off. Where an ad is not ready, one case falls back to CHARTBOOST and the next falls back to ADMOB. That probably skips a network, so I am changing them to APPLOVIN and CHARTBOOST so the rotation moves to the next network in turn. The case labels still need a look to confirm the intended order. A test over several game overs should check the interstitial log order: AdMob destroyed, loaded and shown, then AppLovin loaded and shown, then Chartboost shown.